The back key should always close the popup the player sees on top. When several are stacked, for example the play menu, then the life shop, then the gem shop, it must close them in that order, one per press. Today only a single popup is checked.

TheBackKeyClosesTheTopPopup opens only MenuPlay (Returning(5)), presses Escape and checks that it closed. That never tests the case that matters, which is stacked popups. With no lives and no gems (Returning(0)), Play on MenuPlay opens LiveShop, and BuyTwo there opens GemsShop. That gives three layers. I want the test to check that each Escape closes exactly the current top one: GemsShop, then LiveShop, then MenuPlay.

The test scene builder makes the GemsShop and LiveShop panels near the start of the canvas, before MenuPlay. If the back key probably picks by sibling order, the shops would count as lower than the menu and the wrong panel would close. So I'll build them last: the offers, the life shop with its ask dialog, then the gem shop, with a shared Purchaser. In the game scene I'll likewise create the booster picker after the lost-level menus. Other tests that rely on the old hud wiring, such as the Facebook lives flow, still need a look.